The test for sending an SMS to a landline number only checks that nothing is written to the document's SMS history. It does not confirm that the user is actually told why the SMS did not go out, and it does not confirm that no stray message boxes appear. The test should also pin the hint shown at the Wyślij button, "Zły numer telefonu, to nie jest telefon komórkowy.", and require that no message boxes are raised.

The `Sms` helper builds a `Program.SMSokno` with `zlecenieId` set. It fills `textTelefon` and `textWiadomosc`, shows the window through `ProgramFixture.Pokaz`, clicks `btWyslij`, then closes the window and returns nothing. The landline test runs it on the window thread and only asserts that `dok_smshist` stays empty. That cannot tell a correct rejection apart from a silent failure. It also cannot catch a regression that pops a message box instead of showing the hint. The window reports a bad number through its `toolTip1` tool tip. Under Mono, that tip's text lives in a private `tooltip_window` control. So I change the helper to return a string, read that control's `Text` through `ProgramFixture.Pole` before `Close`, and return it. It has to be read before the close, because closing probably tears down the tool tip.

In the test, a lambda can't return the value through `NaWatkuOkien`, which I use for the messages it collects. So I capture the value into a local instead. I keep the list of messages that `NaWatkuOkien` returns and assert it is empty, which pins that no message box was shown. I assert the exact hint text and keep the existing history check. Reading a private field ties the test to Mono's `ToolTip` internals. That is acceptable because the test environment runs on Mono. Other callers of `Sms` can still ignore the return value, though they are worth a quick look.